Pages fail once query IDs pass 32767. Reading the current query ID from the session, or from the QueryID label when a pattern row is selected, throws an OverflowException. Larger query IDs need to work across the app, so users can keep opening and selecting queries as the database grows.

In this page, GetQueryID converts Session["CurrentQueryID"] with Convert.ToInt16. The grid item handler does the same with this.QueryID.Text before storing patternID and qid back into the session. Both values are assigned to an int anyway, so the 16-bit parse only adds an artificial ceiling. Any ID above 32767 throws, as the existing comment notes. The fix is to parse with Convert.ToInt32, which matches the int the result already lands in. I do not need to add range checks or change the types of the surrounding variables. A missing session value still converts to 0, and non-numeric text still throws.

The same ToInt16 pattern appears in several other pages for query, pattern, service, service request and requirement IDs, so those get the same treatment. The stale comments about 32767 should go too. A test should select a row whose QueryID label holds something like 40000. It should then confirm that GetQueryID returns it and that the session holds it without an exception.